When a message contains an attachments label whose casing differs from "<B>Attachments:", the attachment links get inserted at the wrong place. If no "<BR/>" follows the label, or the label sits close to the end of the text, the method throws instead of returning. Messages should always come back intact, with attachment links inserted only where the label and its end can be located reliably.

Right now the method decides to act using a lowercase check for "<b>attachments". It then searches for the exact-case "<B>Attachments:" and adds a fixed 24. When the casing differs, or the colon is missing, that search returns -1, so the split happens at position 23 and the links land in the wrong spot. The search for "<BR/>" in the remaining snippet is also exact-case. When it fails, Substring(-1) throws. If the label sits within 24 characters of the end, the first Substring throws as well.

I'll make both searches OrdinalIgnoreCase so they agree with the gating check. If the label is missing, the label plus 24 runs past the text length, or no "<BR/>" follows, I'll return messageText unchanged rather than guess a position. Leaving an unrecognised message untouched is less harmful than corrupting or crashing it. I'll leave the 24 offset as it is, since its meaning depends on the markup produced elsewhere, and that still needs a look. Tests should cover a mixed-case "<b>attachments:" label, lowercase "<br/>", a missing terminator, a label near the end of the text, and the normal exact-case message, which should still produce the same result as before.